In the round-end score box, clicking an upgrade the player cannot afford asks the main page for its shop. When the room is loaded alone, with no main page under it, that click should do nothing rather than fail. The round's upgrade and quest views should stay on screen.

Today EndGameScoreBox.ShowShopBoxWith calls Main_TouchController.identity().ShowShopBoxWith directly. That assumes a main page is always loaded under the run. The room scene can be built on its own, and then identity() probably returns null, so a click on the first upgrade's button (693 325) while short of coins would throw. I'll check for a missing main page and return early. I won't try to build a shop in the room, because the coin shop belongs to the main page by design.

Alongside this, the score box now hides the round's end-game views while the main page's shop is open and shows them again when the back key closes it. The alone case must skip that hiding too, so the early return comes before any view change. The room test should click 693 325 after the round ends, then assert that nothing logged "Error" and that UpgradeViewBox is still drawn.